The replicator's sale-document numbering still refers to fiscal document type members named with underscores, NFC_e and NFe_SAT. These no longer match the consolidated TiposDocumentoFiscal enum, so the project won't compile. It needs to build again, with NUM_DOCUMENTO formatted exactly as before for each document type.

In the replication code, NUM_DOCUMENTO comes from one of three places. If NumeroCOO is above zero, that value is used, padded to six digits. Otherwise an NFC-e sale uses DocumentoFiscal.NumeroIdentificacaoDocumento padded to six digits. An NF-e or NF-e SAT sale uses the same number padded to nine digits. Two of these comparisons name enum members, NFC_e and NFe_SAT, that the single TiposDocumentoFiscal enum does not define. That enum spells them NFCe and NFeSAT, so the file fails to compile.

The other business files are being moved to the same spellings, for example NFCe, CFeSAT and NFSe. I'll rename the two references here and leave the branching and the "000000" and "000000000" format strings as they are. Adding alias members to the enum would keep the inconsistent spellings alive, so I'd rather not. I still need to check the rest of the replicator for other old member names. A test should confirm that NFC-e stays at six digits, NFe and NFeSAT at nine, and that a positive COO still takes precedence.